The dungeon-select test gets past the weapon-check popup, but it only checks that the popup appears. It never checks what the popup says. The test should also confirm that the popup names the player's weapon and the chosen dungeon in localized text, so a regression in that content gets caught.

Right now PassWeaponCheck asserts that the popup on screen is WEAPON_CHECK_POPUP and then presses BTN_OK. The comment says the starter weapon is below the first dungeon's level, so this popup should be about the starter weapon and the first dungeon. I want to assert that content directly. I'll take the WeaponCheckPopup component from MenuScaffold.Shown() and read its m_weaponName and m_dungeonName labels through GameStart.Get, since those fields probably aren't public. I'll compare the two labels as a pair against the NBLocalization lookups for "item_weapon_base" and "dungeon_1_1_name".

I'm comparing against localized strings rather than raw keys. The other tests are moving the same way: CharacterTests and GachaTests now run item names through NBLocalization before comparing. Raw keys would only match if localization were missing. Putting both labels into one array assertion means a failure shows the weapon and dungeon text together. The confirm step with BTN_OK stays as it is, and I'll extend the comment to say what the check displays.